When the column-width binding behavior is detached from a grid column, the column's width gets reset. Clearing the behavior's property fires its change callback with the default value 0.0, which is written to the column's Width. After detaching, the column should keep the width it last had.

Right now OnDetaching calls ClearValue on ColumnActualWidthProperty. The comment there says Width keeps the last value written, but that isn't what happens. Clearing reverts the property to its metadata default of 0.0, which runs OnColumnActualWidthChanged. That callback unconditionally sets BaseColumn.WidthProperty on the AssociatedObject to a new GridColumnWidth built from e.NewValue. So the act of tearing down the binding pushes a zero width into the column.

I'll add an instance flag on the behavior. It is set just before ClearValue and reset right after, and the static callback returns early while it is set. I prefer this to skipping ClearValue, because the local binding still has to be removed. It also beats checking for e.NewValue equal to 0.0, since a real binding update could legitimately carry zero.

Everything runs synchronously on the UI thread, so the flag only covers this one callback. A test should attach the behavior, bind a non-zero width, and detach. It should then assert that the column Width still equals that last bound value. It should also check that normal updates before detaching still reach Width.